When the cloud answers a password login with SecondAuthRequired, the client has no way to send back the mailed code and finish signing in, so two-factor users are stuck. The client also cannot read the signed-in user's settings for a particular device.

Today this class offers password login and token login, and both pass their LoginResult through Session, which keeps the session when Success is true. When the answer is SecondAuthRequired, the caller gets Context1 but has nothing to send it to. I want a static call that posts Context1 and the code to the second-step endpoint. It passes the access point explicitly, because no session exists yet, and it runs the result through Session so a good code signs the user in the same way a password login does. Device settings are different. They belong to the signed-in user, so that call uses the session-based Call overload with only the device id.

A test should check several things. An empty code and a wrong code both fail, and the wrong one reports InvalidSecondAuthCode. The correct code, taken from the mail sent through Send2FCodeToEmail, succeeds and sets mSessionToken. For settings, a value set for one device should win over the value set for all devices, and an unknown device should get the general value.